On Mono, the certificate-picking dialog in the report-sending screens fails because the framework's X509Certificate2UI.SelectFromCollection is not implemented there and throws NotImplementedException. Users must be able to choose a signing certificate from the personal store on Mono as well as on Windows.

In XfrmControlloEsitoInvioReferti the code opens the CurrentUser personal store and calls System.Security.Cryptography.X509Certificates.X509Certificate2UI.SelectFromCollection with SingleSelection. It then walks the returned collection with an enumerator. Because the call names the class with its full namespace, it always binds to the framework's X509Certificate2UI. On Mono that method throws NotImplementedException, so the screen breaks as soon as the picker opens. XfrmInvioReferto calls the same method in the same way.

My fix is a class of my own named X509Certificate2UI, placed in the program's root namespace, with a matching SelectFromCollection. If I drop the namespace prefix at the call sites, the unqualified name resolves to my class ahead of the imported one. That way the call sites keep their shape and I need no platform switch. The replacement has to match the framework's contract: it returns an empty collection on cancel, and only one item under SingleSelection. That matters because the enumerator loop after the call relies on it. A test should confirm that cancelling yields an empty collection and that a single pick comes back unchanged.